When the user closes the app and the unsaved-changes confirmation fails, for example because saving throws, the failure goes unhandled. The window neither closes nor says why. The user should see an error dialog with the message, and the app should stay open.

RunCloseConfirmationAsync awaits ConfirmCloseAsync. If that returns true, it clears the delegate so the close isn't asked again, closes CurrentWindow when it differs from MainWindow, and then closes MainWindow. The confirmation probably saves the project when the user picks Save, and that save can throw. This method is an async Task that is probably fire-and-forget from a close handler, so an exception there escapes unobserved. The user gets nothing, while the close they asked for doesn't happen.

I'll wrap the whole confirmation-and-close sequence in a try/catch. On an exception I show AppDialogs.ShowError on MainWindow's XamlRoot with the "Main_Error_Title" key and the exception message. Because ConfirmCloseAsync is only nulled on success, a failed save leaves the prompt in place, and the next close attempt asks again. That is what we want, since the changes are still unsaved. One thing still needs a look: the catch assumes MainWindow and its Content are non-null.